When an abnormal part detail is converted into an import file detail for data cutting, the Material field ends up holding the order-related value (MatBestellung) instead of the material id. It should carry the material id (Matid), so downstream cutting data names the correct material.

The AutoMapper profile maps AbnormalPartDetailDto to ImportFileDetailDto and configures dest.Material five times in a row, from Matid, Matname, MatOrderId, MatComment and finally MatBestellung. AutoMapper keeps only the last ForMember configuration for a given destination member, so in practice Material is always filled from MatBestellung. The Matid mapping, which is the one we actually want, comes first and is overwritten by everything after it.

The cleanest fix would be to delete the redundant Material mappings. I am choosing a smaller change: move the Matid mapping to the end of the chain and add a comment saying the last mapping of Material wins, so the behaviour is plain to whoever reads this later. The other four entries become dead configuration, and it probably makes sense to remove them afterwards. Grain, CuttingWidth, PartFamily and the other members keep their mappings. A test should map a source whose Matid and MatBestellung differ and check that Material equals Matid. The existing configuration validation should still pass.